The method on CMrBot that writes into the bot's hex weight map is called setPoint, but it does not set anything. It adds the given weight to whatever value the hex already holds. Readers of the path-weighting loops and of the editor tests can easily assume overwrite semantics and misjudge how weights build up across paths. The name should say that the weight is accumulated.

Right now setPoint(x, y, k) performs map[x,y] += k. That is what the path scoring relies on. For each computed path to the cup hex, the loops walk esPath and add (10+ps)/10 to every hex. ps starts at 10 and drops by 1 while it is above 1, so later hexes get smaller increments. Another loop adds a flat 1 per hex on the path. Hexes shared by several paths are meant to pile up weight. A reader who sees "set" would expect the last call to win, and that misreads the whole heuristic. The editor test shows the confusion in practice: it calls setPoint on two hexes and then expects getPoint(2,2) to be 11, a sum.

I am renaming the method rather than changing its behaviour, because the accumulation is the intended logic. The rename needs every caller updated: the three path loops in this class and the EditorTests case. I should also search the project for other callers. The test keeps asserting 11 for (2,2) after adding 1 at (1,1) and 10 at (3,2), so it still pins down that getPoint sums the neighbouring accumulated values. Behaviour stays the same.